The stock position report (GetStockPosition in MMReportsBLL) has no test confirming how it totals stock when grouped by item versus by store. Without one, a change could break how rejected quantity, good quantity and valuation are combined, and nobody would notice until users saw wrong figures. I want a regression test fixing the expected rows for both groupings, with values taken from each item's last purchase rate.

This test class already checks opening stock and posted value through StockReportRows.Fields, but nothing covers GetStockPosition. The method takes a dimension selector as its first argument, then two more that are probably paging, then the criteria. I'll call it with "0", which should group by item, and "7", which should group by store. Both use the same StoreId 1501 filter so the two results can be checked against each other. For data I'll reuse StockLedgerBLLTests.SetUpMasters, set LASTPURCHASERATE on items 1501 and 1502, and insert two TSTOCKPOSITION rows. Seeding positions directly keeps the test independent of ledger posting.

The numbers have to show the intended rules. TSTOCKPOSITION.QUANTITY is the good quantity, and REJECTEDQUANTITY adds to the total. So BOLT with 12 good and 1 rejected should report Quantity 13, GoodQuantity 12 and RejectedQuantity 1. Its PostedValue should be 24, which is good quantity times the rate of 2, so rejected stock is not valued. NUT has no rejections, so it tests the plain case. By store, the rows should add up to one line, ST15 28 27 1 39. ST15 is presumably the store code from the masters and still needs a check. Asserting the summed store row against the item rows confirms that aggregation keeps the same valuation rule.